When the player cannot afford a wall paint job and no "insufficient resources" error text is set, confirming still goes ahead as if the cost were covered. Confirming without enough resources should never proceed, whether or not a notification can be shown. The same applies to the floor and other wall-painting confirm flows.

Today ConfirmWallPainting joins two tests in one if: the validator's result is InsufficientResources, and _insufficientResourcesErrorText is not empty. Only when both hold does it show the notification. If the text reference is empty, the whole condition is false and control falls into the else branch. That branch is probably the normal confirm path, so a localization slot left blank quietly turns "can't afford" into "go ahead". The sibling confirm methods for floors and walls have the same joined condition and fall past their return.

I'll make the resource check the only gate and put the empty-text check inside it, so it decides only whether a notification is shown. I'm not moving the empty check elsewhere or dropping it, because GetLocalizedStringAsync on an empty reference may well misbehave. All the other confirm methods get the same split. A test should pin down this case: insufficient resources plus an empty error text must not reach the else or confirm path and must open no notification. With a non-empty text, the notification key stays BUILD_MODE_WALL_PAINT_ERROR, or BUILD_MODE_FLOOR_PAINT_ERROR in the floor method that uses it.